When the logger is first used and an old LibWall.log sits in the working directory, it should end up moved into log/, with the logger writing to log/LibWall.log and nothing left behind. Today that first start is unreliable, and switching log files leaves the previous file open.

The private Logger(string) constructor calls setFile before inst is assigned. So anything setFile reports through the static logging path while it sets up or relocates the file probably finds no instance and builds a second Logger, instead of coming back to the one under construction. Also, off() only sets logfile to null without closing it. The old writer keeps its file handle, which can block moving or renaming that file and leaks the writer. I assign inst at the very start of the constructor so that such messages land on this instance. off() now closes the writer before clearing it, and setFile calls off() first so any earlier file is released before the new one is opened. This is simpler than giving setFile a separate path that bypasses WriteLine.

The test has to start from a fresh logger. It calls Logger.Off(), then clears the private static inst field through reflection. It then creates log/, deletes log/LibWall.log and writes an old LibWall.log in the working directory. After one WriteLine it asserts that Filename is log/LibWall.log and that the old file no longer exists.